Across the screw designer, block names embed the whole seconds since midnight via `Timer`. Inside `clsScrewdesigner` that bare name probably does not resolve to the Visual Basic clock, so the build or naming breaks. Block names should keep their current format and timestamp part.

Every routine that builds a block name in `clsScrewdesigner` follows the same pattern: "SC_SC_", the head or DIN text, `Matrix(3)`, `Matrix(14)`, material, surface, `Fix(Timer)` and `Nummer`. The comments say `Fix(Timer)` is meant as whole seconds since midnight. In this class, a plain `Timer` is probably ambiguous or picks up some other `Timer` symbol, such as a type from an imported namespace, instead of the `Microsoft.VisualBasic` function. I plan to qualify it as `DateAndTime.Timer`. That names the intended function exactly and leaves the name format and value unchanged. I prefer this over renaming or removing imports, which could affect unrelated code.

The same expression appears in several partial-class files (`Block_Name`, `Name`, `blockname`, `BN`, `DZ`), so every one needs the same edit. One of those files also calls `ModelSpace.InsertBlock` with only scale arguments. It probably needs an explicit rotation of 0 to match the signature, so I still need to check that call. A test should confirm that the generated name still ends with the integer seconds value and `Nummer`, and that the segments before it are unchanged.